When a scroll pane's content fits entirely within its page, the scroll bar thumb does not reliably sit at the top and can end up at an arbitrary position. It should rest at the top whenever there is nothing to scroll, including right after the data source is swapped for a shorter one.

While syncing the thumb to the client, the code divides iScrollPos by (iRange - iPageExtent) and scales the result onto MaxThumbPosition. Nothing guards that denominator. When the content exactly fits the page it is zero, so 0/0 gives NaN, and converting NaN to int gives a meaningless value. If the range is smaller than the page, the denominator is negative, which gives a negative fraction. Either way m_iThumbPosition picks up garbage.

I'll compute the fraction only when iRange > iPageExtent and use 0 otherwise. I prefer that to returning early, because the thumb still has to be updated: after a data source swap it may be holding a position from the old content, and it needs to move to 0. I'm not clamping the result afterwards either, since a NaN cast is already broken by then. The test should build a grid with rows, show it, then switch to a source holding about a page's worth of rows, and assert that m_iThumbPosition is 0.